The wheel visuals code has locals with meaningless names like num and num2 in the part that sets up wheel radius and ray length and in the per-frame wheel position update. This makes the suspension math hard to follow and easy to break. Please give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the setup block, num holds the collider transform's lossyScale.x and num2 holds suspensionDistance multiplied by it. wheelRadius is radius times that scale, and rayLength is wheelRadius plus the scaled suspension. In the update, num is wheelRadius minus hitDistance clamped to between 0 and rayLength. That value then moves wheelVerticlePosition along cachedTransform.forward, on top of the vertical offset along up. The comments already explain what these values mean, but the names don't, so someone reading the position line has to trace num back up the method. I'll rename them to scale, suspensionDistance and wheelOffset. The name suspensionDistance now differs from wheelCollider.suspensionDistance only by the object it belongs to, which I find clearer than giving it a suffix.

This is a rename only. Every expression, clamp and the wheelRadius > 0 guard stay as they are. The renamed locals are all method-scoped, so nothing outside needs touching. A similar renaming pass in the tutorial hint component's weapon loop happens alongside this and does not depend on it. A test can pin the example from the comments: radius 0.5, suspension 0.3 and scale 2 give wheelRadius 1 and rayLength 1.6. With radius 0.5 and rayLength 0.8, a hit at 0.6 should give an offset of -0.1.